Setting LastModifiedDate by name through SetProperty does not behave like assigning the property directly. The value is converted to UTC before the setter sees it, so the unset marker DateTime.MinValue can become a slightly later date in time zones behind UTC and is then probably stored as a real timestamp. SetProperty should hand the setter the same value a direct assignment would.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType and then ToUniversalTime before assigning the property, and the setter converts to UTC again, as the comment beside it says. That comment argues the double step is harmless because ToUniversalTime leaves a UTC-kind value alone. That holds for ordinary dates but not for DateTime.MinValue, which is not UTC-kind. West of UTC, ToUniversalTime shifts it forward by the offset, so it no longer equals MinValue when it reaches the setter. The setter probably treats MinValue as "unset" and stores nothing, so SetProperty loses that marker while a direct assignment keeps it.

The fix is to stop converting in SetProperty and pass the plain ChangeType result to the setter, letting the setter do the single UTC conversion and its MinValue handling. I am not adding a MinValue special case here, because that would copy logic the setter already owns. I also drop the misleading comment. The null branch, which writes DBNull under the write lock, stays as it is. The same pattern exists in several other business objects, for LastModifiedDate, CreateDate and DeniedDate, and each needs the same edit.

A test should run SetProperty("LastModifiedDate", DateTime.MinValue) in a zone behind UTC and check that it gives the same stored result as a direct assignment. It should also check that a local value ends up converted exactly once, and that null still clears the column.